The layout code for the scrollable popup window (the part that sizes the background, the title and bottom split lines, the icon, the clip panel, the drag box, the scroll bar and the close button) is hard to read and review. Its local variables have meaningless names such as num, num2, a, component, vector and y2, and redundant float casts are scattered through it. Please make it readable without changing any behaviour. Every computed position and size must stay exactly as it is now, odd-pixel cases included. The same cleanup is going on in other files of the project.

The window's layout routine takes a background width and height, scales them unless told not to, and derives everything else from them. One value is the inner width, which is the background width minus twice the border and horizontal scroll padding. Another is the inner height, which subtracts the vertical padding, the title height and the bottom height as well. From these it places the title label, the top split line, the describe label, the bottom split line and the button grid, the icon, the clip region of the scroll view's UIPanel, the drag collider, the scroll bar and its sprites' heights, and the close button. Right now the inner width is called num and the inner height a. The clip offset is num5, the scroll bar coordinates are num6 and num7, and the sprite height is y. Anyone reading it has to re-derive what each one means. SetAnchorGo has the same problem with a generic vector, and the setup code calls the panel component.

I will rename each local after what it measures. That gives contentWidth and contentHeight, splitBottomY, iconX and iconY, clipOffsetY, scrollBarX, scrollBarY and scrollBarHeight, closeX and closeY, panel, sprite and anchorPos. I also want to drop the explicit float casts, because C# converts int to float implicitly in Vector2, Vector3 and Vector4 constructors and in mixed arithmetic.

The one real risk is where the casts sit. Expressions like (float)(this.bgHeight / 2 - this.borderSpace - ...) do integer division first and convert afterwards. Dropping the outer cast keeps that order: the int expression is evaluated and then widened. Moving the cast inward, for example onto bgHeight alone, would change the results for odd dimensions, so I must not do that. The same applies to splitBottomY - this.bottomHeight / 2. bottomHeight / 2 stays an int division before it is subtracted from the float. The negated halves, such as -contentWidth / 2 and -(this.bgHeight - this.iconSize) / 2, also keep their current integer truncation. In the icon offset, this.iconSize * 0.1f already promotes iconSize to float before the multiplication, so removing the cast there is a no-op.

I notice that scrollBarY computes the same thing as clipOffsetY. scrollBarHeight also repeats the inner-height formula with its terms reordered. It is tempting to merge them. I will keep them as separate values for now so the work stays a pure rename, with nothing whose equivalence a reviewer has to reason about. Merging them can be a later, separate step. Likewise, the odd structure of SetAnchorGo, which checks != TopLeft with a nested BottomRight check, stays as it is. Only the local's name changes.

Nothing outside this class should be affected, because every change is to a method-local name. Fields, public methods and the anchor alignment behaviour keep their names and signatures. The other files in the same pass get the same treatment: generic loop variables and num-style locals renamed, and redundant casts dropped where the conversion is implicit. Each of those still needs the same check that the conversion happens in the same place.

A test should pin the layout output for a handful of sizes. It should include odd background widths and heights, odd title and bottom heights, and ignoreScale both true and false. For each, it should compare the local positions of the title, the split lines, the button grid, the icon, the scroll bar and the close button, along with the panel's clipOffset and baseClipRegion and the collider's size and offset, against values captured before the change. SetAnchorGo should be checked for TopLeft, BottomRight and another side, which should fall back to zero plus the offset.